In soybean fields, some foliage slots keep the stage-1 soybean material in the slot they use (index 3) even after the crop reaches its final growth stage. Mature soybean fields should look mature, so those slots need to show the stage-6 soybean look, in both the alpha-blend and the alpha-discard rendering paths.

Two soybean branches in Field set up foliage materials for the last growth stage. Each hides mats[0] and mats[1] with the invisible material and then writes into mats[3]. One is the alpha-blend branch and the other the alpha-discard branch. In both, mats[3] gets foliage_growth_stage_1_material_alpha_blend_soybeans or foliage_growth_stage_1_material_alpha_discard_soybeans. So when the field should look fully grown, those plants show the seedling material. This looks like a copy-paste slip from the stage-1 block.

The fix is to assign the matching stage-6 soybean material in each branch. I keep each branch on its own blend or discard variant so the render mode stays the same. The two branches mirror each other, so both must change together. I still need to confirm that the stage-6 soybean fields hold materials in both variants; if not, this gives null materials. I should also check whether other soybean stages have the same mix-up. A test should place a soybean field at stage 6 in each render mode and confirm that mats[3] holds the stage-6 variant while mats[0] and mats[1] stay invisible.